The awards test (Job12_Awards_AddChangeDelete) creates a member without a join date and registers an award dated today, then changes it to yesterday. The test therefore depends on the current date. It also never sets the member's join date the way the real member-registration screen does from the first service period, so it does not check the award screen under realistic data. The test should use a member with a known join date and fixed award dates, so its outcome is deterministic and tracks real usage.

Right now Job12 calls NewMember and sets gstr内部番号, then opens frm2030表彰情報 and enters Today as the 授与年月日. Later it changes the date to Today.AddDays(-1) and asserts against that same relative value. Nothing ever fills T_団員.入団年月日. In real use, frm2020's 登録 sets that column from the first service period. The award form, or validation elsewhere, probably compares an award date against the join date. With the column empty, the test either exercises a path real data never hits, or it fails depending on how a null join date is handled. Using relative dates also ties the result to the day the test runs.

I'll add a small shared helper that opens MdbAccess on DbName, loads the member row by 内部番号, sets 入団年月日, writes it back with SetTable, and always disconnects in a Finally. Driving frm2020 and ServiceDialog just to get a join date would pull a second form's behaviour into an awards test. A direct write is narrower, and its doc comment says which production behaviour it copies. The member joins on 4/1/2000. The award dates become 4/1/2010 and then 4/1/2011, both clearly after the join date and fixed in the past.

The change assertion should compare the stored 授与年月日 to the literal 4/1/2011 instead of a computed value. Any remaining steps in the test, such as delete, should still work with the fixed dates, but I'll check they don't rely on Today anywhere. Other tests that register awards may have the same missing join date and are worth a look.